The editor's constructor fills its Ship, Module, Gun and Missile arrays using hard-coded counts (24, 22, 9 and 9). If an array's declared size differs from its count, some entries stay null or the loop runs past the end. Every element of each array should be initialized, whatever size the array is declared with.

The constructor sets DOSWIN and then runs four loops that create a fresh Ship, Module, Gun and Missile for each slot. The bounds are literals: 24 for Ship, 22 for Module, 9 for Gun and 9 for Missile. Nothing ties those numbers to the arrays' declarations elsewhere in the class, which still need a look. If an array is declared larger, the trailing slots stay null and probably throw when the editor later reads them. If it is declared smaller, the loop throws IndexOutOfRangeException during construction.

I'll bound each loop by the array's own Length so the declaration is the only place the size lives. I keep the existing `this.` style on the first three. The Missile loop already omits it, and that is fine. If an array is allocated with a size that depends on the version, Length still holds. A test should construct the object and assert that every element of all four arrays is non-null.